When no tax year filter is saved in the settings, loading the completion draft browser's filters breaks. The tax year filter should be allowed to be empty. In that case no completion file should be picked, and the browser should load normally.

When the filter controls are restored, the code builds a DataTable.Select expression of the form "TaxYearId = {0}" from Settings.TaxYearFilter. That setting is probably nullable, given the `?.` and nullable handling nearby. If it is null, string.Format puts an empty string into the slot. The result is "TaxYearId = ", which is not a valid filter expression, so Select throws before the completion file filter is ever derived.

The smallest fix is to fall back to 0 when the setting is null, using `?? 0`. No real tax year should have Id 0, so Select returns no rows. The existing `rows.Length == 1` check then skips setting CompletionFileFilter, which is exactly the "no filter" behaviour I want. I could wrap the whole block in a null check instead, but the coalesce keeps the flow the same and needs nothing else to change. I should still confirm that no TaxYear row has Id 0. A test should load the settings with TaxYearFilter null and check that there is no exception and CompletionFileFilter stays untouched.